Downloading presentation updates misbehaves in several ways. When the server returns an error such as a 404, the failure is not reported as a download error: the app carries on and only later complains that the zip failed, so the real server message is lost. If a retried download fails, the import does not stop there. The same file can be queued twice when referenced by a relative and an absolute address. The "File X of N" text can show the wrong total, the progress bar jumps to the wrong value after copying a picked file, and web clients and file streams are never closed.

In DoDownload a WebClient is started, and the code polls the static Downloading flag until DownloadFileCompleted clears it, then returns true. The completion handler only flips the flag and ignores the event args. So when the server answers with a 404, or the transfer fails in some other way, DoDownload still reports success. The caller then inspects a file that is missing or broken, and the user sees only a vague message about the zip, not what went wrong. The fix is to keep e.Error from the completion handler in a static DownloadError. After the wait loop, if it is set, DoDownload calls Progress.SetError with "Error while downloading: " plus the exception message and returns false. The handler overwrites the field on every completion, and a success leaves it null, so a value from an earlier download does not linger, as long as completion fires before the check.

I could make the handler throw, or switch to the task-based download API. But the whole flow already works with the flag and the handler, and DoDownload's bool result is what callers check. Recording the error and turning it into false keeps the change small. While in there I noticed the unsubscribe line removes the handler from DownloadDataCompleted, an event it was never attached to. It has to come off DownloadFileCompleted instead. The client is now disposed with a using declaration, as is the one in GetUpdateInfo.

In Download, when the first file turns out not to be a valid zip (probably an HTML page), the code deletes it and calls DoDownload again, but it ignores the result and goes straight on to extract. If the retry fails, that attempt is pointless and may bury the real error. Returning false when the retry fails ends this download at that point, and the loop over the plans already breaks on a false result.

ScheduleDownload checks for duplicates before it turns a relative URL into a full one using Settings.InfoUrlWithoutFile. A relative entry and its absolute twin therefore both get queued, while the stored plans always hold the full form. Doing the check after normalising fixes that. In the status text, the "File X of N" total comes from Progress.FilesToDownload.Count while the loop runs over filesToDl. Probably filesToDl is a snapshot and the live list can differ, so the total should come from the list being iterated.

In the path that imports a picked local file, the output FileStream is only closed in the normal path, so I make it a using declaration. The main progress is set to 50 after the copy. The other progress values look like fractions, so this probably fills the bar completely, and it should be 0.5.

Tests should pin down that a 404 on a scheduled zip ends with the message "Error while downloading: The remote server returned an error: (404) Not Found." instead of the old generic text. The HTML-instead-of-zip case should still report that the file is not a valid zip archive. Importing a picked file that is not a zip, with no address to fetch it again from, should end with an error shown. The "Update in Progress" state must clear, and the previously imported content must stay untouched.